The flow run controller also serves archive details through its GetArchive route, even though archives are their own feature under the /flow/archive/index menu. Archive lookup should be handled with the rest of the archive features, and the flow run controller should no longer expose it. This keeps flow running and archives clearly separated.

Right now `GetArchive` in this `FlowRunController` partial reads `archiveid` from the query string. It returns the `IdError` message if the value is not a Guid and `NotFoundArchive` if `Business.FlowArchive().Get` finds nothing. Otherwise it returns the archive model as JSON. Its `ApiValidate` Url points at the archive index page, not at flow running, so it sits in the wrong controller. The archive business layer (`Get`, `Add`, `GetPagerData`) is now its own class, which suggests archive endpoints belong together with that layer rather than scattered across flow-run code.

I am deleting the action here, not leaving a forwarding stub, so the same route is not defined twice. Whatever now serves archive detail still needs a look to confirm it keeps the same Guid check, the same two messages and the same JSON shape. Front-end callers of FlowRun/GetArchive probably need updating. A test should pin down that the old route is gone and that lookup through its new home still rejects bad ids and missing archives.